The task list form sets up its ribbon groups and status bar with option names from the command-bar wrapper that no longer match its current naming. Other dialogs are moving to the same new names. This form should describe the same layout in the current vocabulary: the "Tasks" and "Execute" ribbon groups keep their controls centered, and the first status pane still fills the remaining width. The wrapper's option names need to be used the same way across the codebase.

In this form, the ribbon's "Tasks" and "Execute" groups are added with RibbonGroupOption.Centered. Status pane 0 is added with StatusPaneOption.PopOut | StatusPaneOption.Stretch, and pane 1 is a fixed 120-pixel popout centered pane. Related dialogs are switching ControlsCentering to CenterControls and Auto to AutoFill. Another dialog comments that its pane 0 "takes the remaining width" under AutoFill. So the wrapper's enums are being standardized, and this form should use CenterControls and AutoFill, probably meaning what Centered and Stretch meant. I am only mapping to the new names, not restructuring the ribbon or the status bar. The other calls in this code keep their current options, including pane 1's PopOut | Center, the BeginGroup separators and the filter edit width. I still need to check that Centered and Stretch really correspond to the new members in the enum definitions, since a wrong mapping would compile but change the layout.

Anything else that uses the old names must change together with this, or fail to build if those members go away. That includes the GrabHandlesAlways-to-ShowGrabber and DrawTextOnly-to-Caption renames in other files. A test should build the form and check two things: the two groups lay out their controls centered, and pane 0 widens with the form while pane 1 stays at 120 pixels.